The Bible manager keeps a list of chosen translation codes in its configuration, but nothing turns that choice into something the rest of the application can use. Other Bible parts read the shared setting "SelectedBibles" to know which translations to show and which one leads. We want the chosen translations that are actually installed published there, in the user's order with the leading one first. If none of the chosen ones are installed, the first installed Bible should be used. The choice must also survive restarts, and a failure to save or read the settings should be reported to the user.

Right now `Configuration` holds `SelectedBibles` as a collection of translation codes, created empty in the constructor, and it is serialisable. Nothing in the class resolves those codes against the installed Bibles or writes anything to `SettingsBucket.DataBucket`. So the readers of "SelectedBibles" get whatever someone else put there, or nothing. The module proxy, the configuration page and the tests all need the same three operations: publish the current choice, replace the choice, and read or write the file. I'd rather have one owner for them.

I'm putting that logic on `Configuration` rather than in the WPF-bound proxy or the page. The proxy can then read, publish, re-publish when `BibleInfo.AvailableResourcesChanged` fires, and write on closing. The `TranslationSelection` page only hands over the ordered `BibleInfo` list through `SetSelectedBibles`. Tests can drive it all without a UI.

For publishing, I iterate over `SelectedBibles`, not over the available list, because the stored order is the meaning: the first entry is the leading translation. Each code is looked up in `BibleInfo.FindAvailableBibles()`. Codes whose Bible was removed are simply skipped and stay in the stored choice, so reinstalling brings them back. I guard against `FindAvailableBibles` returning null. If nothing matches and something is installed, I fall back to `available[0]`. With nothing installed I still publish an empty collection, so readers never see a stale list.

`WriteConfiguration` serialises with `XmlSerializer`. It catches any exception, reports it through `MessengerInfoMessage.SendExceptionMessage` with the owner, and returns false. `ReadConfiguration` returns a fresh `Configuration` when the file is absent, silently. When the file exists but can't be deserialised, it reports the error and also returns a fresh one, so startup never fails on a corrupt file. I need to check that `FailedToSaveConfigMessageText` and `FailedToReadConfigMessageText` exist in the resources, and add them if not. The new usings (`Bible.Common.Actions`, `Bible.Common.Data`, `Source.BibleData`, properties) come along with this.

Tests should install throwaway Bibles and clean them up afterwards. They should run outside parallel execution, since they mutate the shared "SelectedBibles" key. Several things need pinning down. Choosing a reversed list publishes it in that order, and `GetLeadingTranslation` returns its first entry. A write followed by a read round-trips `SelectedBibles` and the explorer groups, including nested group items and their types. Uninstalled codes are left out. A choice with nothing installed falls back to the first installed Bible.